The Game19 controller and several other game controllers call their UI and network helpers through very short names that say nothing: mn.bbb to send a game message, mn.bax and mn.bas to open and close pages, and mn.zt(), mn.zx(), mn.sn and mn.vj for page paths. Anyone reading the exit dialog, the tips popup, the rule page or the start/bet/auto requests has to look up each helper to know what it does. Every call site should use descriptive names, with behaviour exactly as it is now, so the game code can be read and maintained safely.

Today this controller talks to the shared UI layer through the opaque helper class mn. Every outgoing request (SUBS_SET_AUTO_TIMES, SUBS_GAME_START, SUBS_BROAD_CHANGE_BET, SUBS_HOLD_REEL, SUBS_REFRESH_BALANCE) goes through mn.bbb with enMSGID.CMD_GAME_MESSAGE, GameType, a command id and a JSON string. Pages open through mn.bax, which returns a GameObject that callers hold on to, as with _gTuichuBox and m_RuleRoot. Pages close through mn.bas. The page paths come from mn.zt() (the message box), mn.zx() (the tips page), mn.sn (the wait page shown before the back-to-lobby request) and mn.vj (the Game19 rule page). The code works. The problem is that none of these names says what it does, so every read means a lookup.

I want readable names on the UI manager itself. A send-game-message call, open and close page calls, and named accessors for the message box path, the tips path, the wait page and the Game19 rule page path. I could wrap the helpers in private methods inside this class, or explain them with comments, but Game17New, Game21 and Game3Combinations make the same calls, and Game17New also uses mn.uzk and mn.uzl with the mn.a page-kind enum. Wrappers in each game would copy the same mapping many times over. Comments would go stale. Renaming at the shared level fixes every caller once.

The change has to be purely mechanical. Argument order and values stay the same, including the explicit false passed when opening the message box, tips and wait pages, and the single-argument open of the rule page, which should keep whatever default the helper used before. OpenPage must still return the GameObject, because the exit-box toggle calls GetComponent<UIMessageBoxPage>() on the result and the tips paths null-check it before calling GetComponent<UITipsPage>(). The calls around these sites are out of scope: LocalFunction_IncreaseLogicSeq after each sequenced request, and the RenteZo<GameManager>.GetInstance().bfo call in the return-to-lobby path.

Order matters on the leave-reply path. There the message box closes first, _gTuichuBox is cleared, and then the wait page closes, all before leaveMsg.result is checked. I'll keep that sequence as it is. Both the toggle in the exit handler and LocalAction_OnMsgBoxBtnClick close the message box by path and then null _gTuichuBox. Those stay paired, so a second press of the exit button can't leave a stale reference behind.

Beyond this file, the other game controllers that use these helpers need the same renaming: Game17New, Game21 and Game3Combinations, plus whichever other games call them. For Game17New the per-game page open and close calls become named methods that take a page-kind enum. I'll sweep the project for any remaining uses of the short names. The compiler will probably catch most of them, but any reflection or string-based use still needs a manual look.

Since behaviour shouldn't move at all, tests should pin down equivalence. Each request should still send CMD_GAME_MESSAGE with the same GameType, command id and JSON payload. The logic sequence should still go up exactly once after each request that expects a sequenced reply. The exit dialog should open on the first press and close on the second. The leave reply should close both the message box and the wait page. The tips popup should still appear with its text for error messages and for the state restore after reconnect. The rule view should toggle open and closed through m_RuleRoot.